When order and quote forms build a PagamentoLancamentoServico, each passes a different TipoPagamento: Servico, Venda, Pedido, PAR, and so on. Payments then copy, display and delete inconsistently across forms. Every receivable payment call from these forms should use one consistent payment type.

In frm_Pedidos_Balcao, the step that copies payments from the order in txt_Codigo to Codigo_Pesquisado builds its PagamentoLancamentoServico with TipoPagamento.Servico. The other order and quote forms each use their own value for the same kind of receivable payment: Venda, Pedido, Orcamento, PAR, Recebimento, RecebimentoAntecipado, ReceberAReceber, frmPedido. If the service filters or copies by type, then the same logical payment is probably matched differently per form, so copies or deletions miss records. I will use TipoPagamento.Receber at every such call site, and not add mapping per form.

In this file only the type argument changes. The origin (Pedido), the CInt of txt_Codigo.Text and the CopiarPagamentos target stay the same. I still need to check whether any of the retired enum values remain in use elsewhere before anyone considers removing them. A test should copy payments between orders from this form and check that the copied rows carry the Receber type and that ExcluirTodosPagamentos later finds them.